The code is full of redundant casts, such as (float) on int-to-float assignments and a Vector3 cast on a value that is already usable as one. Another place hardcodes 20 instead of using the pixels-per-unit constant. This adds noise and invites drift if the scale changes. I want these cleaned up without changing behaviour.

In the camera class, UNITS_FOR_PIXEL divides 1f by a (float)-cast PIXELS_FOR_UNIT. Awake casts renderTexture.width and height to float before assigning them to float locals. The target-averaging code divides finalPos by (float)targets.Count. Each of these casts is redundant. 1f/int already does float division, int converts implicitly to float, and dividing a Vector3 by an int resolves to the float operator. Dropping the casts leaves the arithmetic unchanged. One thing to keep in mind: the divide by targets.Count still assumes the list is non-empty, the same as before.

Elsewhere, Item divides the grab offset by a literal 20f that duplicates PIXELS_FOR_UNIT. I'll point it at the constant so the two can't drift apart. Since the int constant converts to float, the result is identical. I'll also drop the Vector3 cast on GetTrackPosition, which probably already returns a Vector3 or something that converts implicitly, so the compiler needs to confirm that. No test should see any difference. A quick check that the zoom and item placement look the same is enough.